The power-up offer that appears in a mini-game when a power-up runs out handles every store pack as if it cost gold or silver. When the pack is sold for real money, the dialog shows the price as a bare whole number, titles it as "name xN", and pressing Buy takes that number out of the player's gold instead of going through the phone's store. The dialog should show such a pack by its pack name with a dollar price and buy it through the in-app store. The power-up it grants must also follow the mini-game the player is actually in.

Today `Setup` builds the title as the power-up name plus " x" and `Amount()` whenever a name is given. It sets `priceText` to `((int)data.price)` no matter what `priceType` is. `OnButtonBuy` then always does the gold/silver path. It reads `price` as an int and checks it against gold or silver. Then it calls `SubtractGold` or `SubtractSilver` and hands out power-ups. A pack whose `priceType` is `storePriceTypes.realMoney` is therefore charged in gold at its truncated cash price, which is simply wrong.

The fix I want is a single early branch at the top of `OnButtonBuy`. For a real-money pack it calls `InAppStore.BuyProduct(storeData)` and returns. The dialog stays open, and InAppStore updates `totalGoldOwned` once payment goes through, so this class does no gold or power-up bookkeeping for that case. I prefer this to threading a third currency through the existing silver/gold code. That code assumes an integer balance the player already holds, and none of it applies to a store purchase. In `Setup`, a real-money pack shows `data.packName` even when a power-up name was given, because the pack is the thing being bought. The price shows as "$" followed by `data.price` without the int cast, so cents are kept. The class summary needs rewording to match.

While here, I'm changing how the mini-game is found. The present code picks memoryMatch only when a `PowerUpMenu` exists and its `match3` is null. If no menu is found, it falls back to match3, which is probably wrong inside the memory game. Checking `Application.loadedLevelName` against `Values.scenes[Values.scn_memory]` ties the choice to the scene actually loaded. The name lookup can use `System.Array.FindIndex` on the names array directly instead of copying it into a `List<string>`. It keeps the same case-insensitive match and still returns -1 when no name is given. I should still check whether `menu` is used later in the method before dropping it, and check that InAppStore's callback really refreshes this dialog's gold label.

Tests should pin three things. Buying a real-money pack leaves the player's gold and silver unchanged and asks InAppStore for the product. A gold or silver pack still deducts the right currency. In the memory scene the memory power-up list is used, and a mixed-case power-up name still finds its index.